When webGXConnect fails to send a request to its server, the failure is swallowed silently and the pipe is left open. Users get no indication of what went wrong. Separately, a message that carries no link command (such as the window's EXIT) should not trigger a connection attempt to IvueGX.

Today SendRequest builds a NamedPipeClientStream inside the try and calls Connect(4000). Any exception there, such as a timeout when no server is listening, falls into an empty catch. Nothing is reported, and the stream is never disposed. I declare the client before the try so that a finally block can dispose it whether the request succeeds or not. In the catch I report the exception message through InfoMessage, prefixed with "ERROR", but only when guiEnabled is set, as other messages probably are. I keep catching rather than rethrowing so that callers are not disturbed.

In the IvueGX path, the check only tests linkInfo for null. A parsed message with an empty command, probably what EXIT yields, still goes on to attempt activation. I extend the condition to also require linkInfo.command to be non-empty.

Tests should pin down two things. EXIT must produce no "attempt..." log entry. SendRequest against an unused pipe name must end with a log line starting "ERROR".